The sequence tests are named after job codes J1 to J11, like J3_save_… or J10_group_filter…, and the class summary calls them "the sequence jobs J1 to J11". Those codes mean nothing to anyone reading the test list or a failing test's name unless they know the list they came from. The dialog tests' summary also tags itself "(J11)". I want the tests and their summaries to say what behaviour they check, in plain words, without the job numbers. The test names then read on their own. No test's behaviour should change.

Each test method in AblaufTests starts with one or more job codes and then a readable description, for example J1_J2_J4_loads_tests_steps_parameters_and_groups_and_lists_sequences or J11_missing_instruments_give_false_and_an_error. The class summary calls the whole class "the sequence jobs J1 to J11 through ablauf". The DialogTests summary calls the prompts "(J11)". So the codes sit in two places: method names and doc comments.

The codes are a labelling scheme that lives outside the test code, and a reader of a test report cannot resolve them. The description that follows each code already says what the test checks, so the prefix only adds noise. Where a test covers several jobs, like J5_J9 or J1_J3, the prefix grows longer and still says nothing.

I drop the leading code tokens and capitalise the first word of what is left, giving Loads_tests_…, Save_makes_a_backup_…, Editor_view_lists_…, and so on. I keep the descriptive part word for word. It is already accurate, and rewording it would make the rename harder to check. Another option is to keep the codes and explain them in a comment, but then the codes still lead every name in the runner and the reader has to look them up. Xunit traits would keep the grouping out of the name, but nobody asked for that grouping. For the class summary I write what the class covers instead: loading, editing, saving and running a sequence through ablauf, as a host uses it. That matches the tests it holds. In DialogTests I only remove the "(J11)" tag from the summary and leave the rest of the sentence.

A few renames need care. Three methods now start with "A_" (A_failed_evaluation_stops_the_run_unless_continue_on_error, A_failed_step_stops_the_run_with_its_error_text_and_resets and A_failed_step_outside_the_evaluation_step_stops_the_run_shows_the_failure_and_resets), and with the codes gone they sit next to each other. All three names still differ, so nothing collides. The Theory methods keep their InlineData attributes and parameters (weiter, bewertung) unchanged. Only the identifiers change, so the helper lookups, the Versorgung array and the test bodies are untouched.

Apart from the method names and the two summaries, the project may still have other places that use the codes: filters in a build script, a CI config that picks tests by name prefix, or docs that cite J10_… names. I still need to search the project for "J1" through "J11" before I finish. Anything that filters on those prefixes would quietly stop matching. I should also check the other test classes for the same prefix style so the naming stays consistent.

No new test is needed, because behaviour does not change. What I need to confirm is that the same number of tests is discovered and run before and after, including every InlineData case of the two Theories. A rename that broke an attribute or a signature would show up as a missing case. With equal counts and everything passing, I know the rename only touched names and comments.